Saving a new object whose table has an auto-increment key fails in two ways. A null property value crashes the insert. The object also gets its ID from "last code + 1" rather than the value the database actually assigned, and those can differ. New rows should take their real generated ID where the database engine can report it.

Right now the insert path builds each column's value with ToString() on the property's value. Any null property, such as a string left unset, throws. Convert.ToString returns an empty string for null, so I'll use that instead. Next, when the ID is auto-incremented, the code reads the last code, adds one, and writes that back into the ID property. Then it runs a plain NonQuery. That guess is wrong whenever the sequence has gaps or another connection inserts at the same time. The builder now has MontarINSERT_ID, which wraps the insert in an engine-specific form (RETURNING, LAST_INSERT_ID or SCOPE_IDENTITY) and returns an empty string for engines that have none.

When tabela.AutoIncrementoID is set and that form is not empty, I run it through Query instead of NonQuery. I write Rows[0][0], converted with Convert.ToInt32, into the ID property and return early so the insert is not run a second time. SCOPE_IDENTITY comes back as a decimal, which is why I convert rather than cast. Engines with no such form, probably FoxPro, keep the codUltimo + 1 fallback. A test should check that the generated statement comes out right for each engine and that a null string property no longer throws.